The select-page helpers across the Android pages disagree on which notification-type value means "none given": some use Unknown, others Unset, Default or Undefined. The pages should share one "no notification type" value, so callers and defaults behave the same everywhere.

In this forms page, UniversalSelectPage defaults notificationType to NotificationType.Unknown. It writes ViewModel.CurrentNotificationType only when the passed value differs from Unknown. The collection context works the same way: it replaces ViewModel.CollectionContext only when it is not FormsCollectionContext.None. Other pages use other values as the "nothing passed" marker, such as Unset, Default or Undefined. This makes it easy for a caller to pass the wrong one by accident, and then a real type is overwritten. I want every page to use NotificationType.None, which matches the None convention the collection contexts already use. I will change the default and the inequality check together, so the skip logic still lines up with the default.

Explicit callers also need to change. The Workhours status click and the triplog rate click pass the old marker, and the sub-project click needs NotificationType.SubProject. Unknown becomes an ordinary value that will now overwrite the view model's type, so I still need to check any remaining callers that pass it. The summary comment here still mentions Unknown as a default and probably needs updating. A test should check two things. Calling without a notification type must leave CurrentNotificationType as it was. Passing a real type must set it.